The app-name lookup table has clutter. Two framework/runtime packages, the Windows Web Experience Pack and the VC++ UWP Desktop runtime, sit in the middle of the Paint entries. The Camera mapping is also written twice. The table should list only real apps, each once, so it stays easy to read and maintain.

The constructor fills `knownNames` with package-identifier-to-display-name pairs. Between the `mspaint` and `microsoft.mspaint` lines there are two entries that are not user apps: `microsoftwindows.client.webexperience` and `microsoft.vclibs.140.00.uwpdesktop`. They look misplaced, and giving friendly names to runtime packages probably makes them look like ordinary apps wherever these names appear. Further down, `microsoft.windowscamera` is assigned "Camera" a second time. Its own comment says the key and value match an earlier entry and the indexer just overwrites it, so that line does nothing.

I'll drop all three assignments rather than move the runtime entries to their own section. Nothing suggests the table should name frameworks at all. Once they're gone, those two identifiers go through whatever fallback path handles unknown packages, and I still need to check that this gives acceptable output. A test should confirm that "microsoft.windowscamera" still resolves to "Camera" through the earlier entry, that the Paint keys are unaffected, and that the two runtime keys are no longer in `knownNames`.